In the Android chrome, tapping the bottom tab that is already selected does nothing. If I drill into Newsletters from the More tab and then tap More again, I stay on the nested screen. Tapping the current tab should return me to that tab's root screen.

Right now the activity subscribes OnTabSelected only to bottomTabs.OnNavigationSelected. That event probably fires only when the selection changes. So a tap on the current tab raises no event we listen to, and the fragment stack under that tab stays where the user left it: NewslettersHubFragment stays visible instead of ExploreHubFragment > ServiceCardsFragment. BottomTabsBehaviour already exposes OnNavigationReselected. The simplest fix is to route that event to the same OnTabSelected handler, which already knows how to show a tab's root. Re-selecting a tab then behaves exactly like selecting it. I'd rather reuse the handler than write a separate "pop to root" path, because two paths could drift apart.

Every subscription needs a matching unsubscribe in the teardown block next to the existing OnNavigationSelected removal, before bottomTabs.Dispose(). Otherwise the handler leaks. I still need to check that OnTabSelected copes with being called for the tab that is already active. The test should navigate More → Newsletters, tap More again, and assert that ExploreHubFragment > ServiceCardsFragment is shown.